The vocabulary quiz form has small readability problems: a redundant cast in the score percentage calculation, a redundant cast in the gender check, and a bare number standing for the Enter key in the translation box's key handler. Tidy these up without changing how the quiz behaves.

The percentage is computed by casting both the numerator and the denominator to float. Casting `numberOfCorrect` alone already makes the division floating point, because the integer sum is promoted. Dropping the second cast gives the same value, and the existing check that the total is above 0 still guards against dividing by zero. In the answer check, `comboBoxGender.SelectedItem` is already typed as object, so the `(object)` cast on `gender` adds nothing. The comparison is probably a reference comparison either way, so behaviour stays the same. If `gender` is a string, the compiler may now warn about a possible unintended reference comparison, and I need to check that.

The key-press handler compares `e.KeyChar` to 13. Writing `(char)Keys.Enter` makes the intent obvious and still matches the carriage return that the Enter key produces, so pressing Enter still goes through `buttonNext_Click`. A quick check should confirm three things: the percentage label shows the same values (for example 0 with no answers), Enter still advances, and a correct term with the matching gender is still accepted.